Some names in the dashboard code don't say what they hold. The price-API, wallet and recipient setup method is named after a version number, and there are loop locals like `top0` and labels like `note2`. Rename them to describe their contents so the form is easier to read and maintain. No behaviour should change.

In the card-wrapping loop, each control's left and top are captured in `left` and `top0`. The control is then moved from the page into the card and given a new location, offset by 20 horizontally and by 16 minus the card's top vertically. `top0` sits right beside the outer `top`, which makes the subtraction easy to misread. Calling it `originalTop` makes it clear that this is the control's position before it moves. Separately, `BuildUsability080` only calls `BuildPriceApiLocation`, `BuildWalletCollection` and `BuildRecipientCards`, so a name listing those three jobs, `BuildPriceApiWalletsAndRecipients`, says more than a release label does.

These are plain renames, and each one has a risk. The method is probably called from the form setup elsewhere in the partial class, so every call site needs updating or the build breaks. `originalTop` must not clash with another local in that method. The chart footnote label in the other partial file gets the same treatment, going from `note2` to `chartNote`. There is no logic to test; a successful build and an unchanged dashboard layout confirm it.